When a blind enemy starts investigating a gunshot, its patrol logic takes the navigation agent back on the following frames, and the enemy walks its path instead of reaching the investigation area. The enemy should keep moving to the area until it arrives and the area is destroyed.

In EnemyLogicManager, while the player is not detected, the investigation checker disables the patroler, stops the agent, calls Investigate and returns. On every later frame where that branch does not fire, the code falls through and sets eP.enabled back to true. So a path-patrolling enemy grabs the agent again in the middle of an investigation. I plan to make the patroler's enabled state follow eI.investigationCompleted, so it comes back only once the investigation is done. The checker will also skip when cMS.BaseAlerted is set, which probably keeps a base alert from being overridden. The comment that says returning leaves the patroler stopped is misleading, because the agent is only stopped for that one frame, so it needs rewording.

The current test uses a stationary blind enemy and cannot catch this. I will give it isPathPatrolling and a waypoint 30 units behind, away from the player. The test should then check that the enemy still walks into the area and destroys it.